The four points and six segments in the current export set are each a pair of values. Different parts of the program refer to that pair by different names: value one and two, minimum and maximum, X and Y, or tensile and compression adjustment. The viewer form, the default-filling code, and the file reader and writer do not agree on the members they touch. The program should use one consistent naming for these two values everywhere. That way the code builds against a single definition, and every screen and file routine reads and writes the same data.

Today the viewer form fills its UnitConvert controls from `ExportUtils.CurrentSet` through `.PointA` to `.PointD` and `.Segments(i)`, using members called `Value1` and `Value2`. Elsewhere the same objects are reached in other ways. The defaults code tests and sets `.Minimum` and `.Maximum`, the file reader assigns `.X` and `.Y`, and the file writer emits `.RodLdAdjTensile` and `.RodLdAdjCompression`. Those are four vocabularies for what is, in each case, the first and second number of a pair. At best this is confusing. At worst some of these names do not exist on the type at all, or they point at separate fields. In that case a value written in one place is never the one read in another.

I want one pair of names, and `Primary` and `Secondary` fit every use. The pairs hold lower and upper pressures, minimum and maximum RPM, lower and upper load-rating bounds, and per-stage temperatures. Names like Minimum/Maximum or X/Y would be wrong for at least one of those roles. Keeping `Value1`/`Value2` is possible, but it says nothing about order, and the other call sites would still have to change. So I am renaming in this form to match what the reader, the writer and the defaults code are moving to. The type that defines the pair probably needs its members renamed in the same step, and I still need to check that definition and any other users of the old names.

In this form the change is purely mechanical. `InitUserObject` reads `.PointA` through `.PointD` and `.Segments(1..6)` into the controls. The save routine writes the controls back into the same members. The formatting stays exactly as it is: one decimal for pressures, whole numbers for speed, `##0.0` for segments, and `#####0` for widths. The load rating is still multiplied by 100 for display and divided by 100 on save. The slot mapping is untouched: 6+2i and 7+2i for the segment pair, and 18+2i and 19+2i for widths and heights. The comment about the two loops having to change together still holds, and both loops get the same rename.

The subtle risk is order. Whatever used to be the first member must become `Primary` everywhere, and the second must become `Secondary`. The file reader takes the first `ReadSingle` of each pair into `Primary`, and the writer writes `Primary` first. The defaults code fills `Primary` with the lower bound and `Secondary` with the upper one. For the viewer to stay consistent, UnitConvert0, 2, 4 and 6 must map to `Primary`, and 1, 3, 5 and 7 to `Secondary`, which matches the form's current Value1/Value2 split. Locked stages are still written back with whatever was loaded for them.

The defaults code only fills a value when it is zero or negative. After the rename, that check looks at the same member the viewer displays. A file value that is already positive therefore survives into the form and is not replaced by the computed default.

A test should load a saved file, open the viewer, save without edits, and confirm that every point and segment pair comes back unchanged. It should check in particular that the PointD scaling round-trips within the one-decimal rounding. It should also check that values written by the writer come back in the same Primary-then-Secondary order through the reader. Finally, a fresh set with zeros should receive the computed defaults in the fields the viewer then shows.